Across the beam, roof and related element sources, many files import namespaces they no longer use. This adds noise, hides real dependencies between assemblies, and makes later refactoring harder. The files should keep only the imports they actually need, with no change in behaviour.

This beam file in Brivelin.AECPlus.Elements.Beams pulls in namespaces nothing in it refers to: Brivelin.MeltaBex.Base, CyAEC.Solids, CyAEC.UndoRedo, AECPlus.Machining, AECPlus.Managers, Managers.CloneMan, Settings.BeamMachining and Elements.Definitions. The same leftover imports appear in sibling beam and roof files. I want to drop only directives that no type, extension method or attribute in the file resolves through. I am not reorganising or sorting what remains, so the cleanup stays reviewable and merges cleanly.

The risk is subtle. An extension method, or a type that a removed namespace would have made ambiguous, can change overload resolution or fail silently. So the check is a full build with no new errors or warnings. I also need to confirm that no name now binds to a different type than before. There is no behaviour to test beyond that. I still need to look at whether any project reference becomes unused as a result.